The opcode sequence entity code has some leftover clutter. It assigns an "ActionGenerate" data accessor that nothing appears to need, it imports a namespace only to support a redundant cast, and it explicitly casts the combined pre-delete relation accessor. This makes the code harder to read. I want it tidied up with no change in behaviour.

Right now InitAccessors begins by fetching iDatActionGenerate as a string data accessor named "ActionGenerate" from the data kernel. Only after that does it build the Handle container. In the delete-propagation setup, the CombinedRelationAccessor built from the three sub-sequence element info relations (prep, exec, post) is cast to IForest<IObjectBase> before it goes into PreDelete. That cast is the only reason the BasicDataStructureInterfaces using is there. I plan to drop the ActionGenerate fetch. I still need to check that iDatActionGenerate has no readers left in this class or its partial parts, and decide whether the field itself should go. I also plan to drop the cast and the now-unused using.

Removing the cast only compiles if CombinedRelationAccessor converts implicitly to whatever type PreDelete declares. I need to confirm that, not assume it. Otherwise this is a cleanup, in line with the related file fixing comment typos and renaming locals like x to Access. A test should confirm two things. Deleting an opcode sequence still propagates to all three element info relations. Initialization still works without the ActionGenerate accessor.